Building a 2D profile from an outline and hole curves moves the caller's own curves to world XY. A hole that gets rejected for intersecting is moved too. The profile should work on its own copies, so the curves passed in stay in their original plane.

Right now the outline validation assigns outlineCurve straight to outlineCurveClone. The name suggests a copy, but it is the same instance, so Transform with PlaneToPlane from curvePlane to WorldXY moves the caller's geometry in place. The inner-curve loop has the same problem: it takes innerCurves[i] directly and transforms it, even when the hole is later skipped for touching the outline or another hole. Anyone who reuses the curves afterwards, for example to draw them or to build another member, finds them silently moved. I'll call DuplicateCurve on the outline and on each inner curve before they are transformed, and fix the comments that describe the in-place behaviour. Copying at the point of use keeps the rest of the validation unchanged. Any closedness check inside the loop then runs on the copy, which behaves the same.

A test should build a member on a raised plane at z = 5. It should check that the member's OutlineCurve bounding box sits at z = 0, while the caller's outline and hole still have a minimum Z of 5.